Encrypting the same text gives a different result each time. The login names an account's Temp and backup folders after its encrypted account name, so those names change between logins and a backup cannot read the previous backup's date. The same text should always encrypt to the same result.

Right now Encrypt fills the salt from RandomNumberGenerator and calls aes.GenerateIV(). That makes every output different. The existing test even pins this down with Assert.NotEqual on two encryptions of the same Xml. That randomness is exactly what breaks the folder names built from the encrypted account name.

I could use a fixed salt and IV, but then every text would share them. Instead I'll take an HMACSHA256 of the data, keyed with the password's UTF-8 bytes. The first SaltSize bytes become the salt and the next SaltSize bytes become the IV. The salt still feeds DeriveKeys, and the layout of salt, IV, cipher text and MAC stays the same. Decryption probably needs no change, because it should read the salt and IV back from the data, but that still needs a look. The class summary comment must also stop saying the output differs each time.

The test should check three things:
- Decrypting still works, including with a trailing "\r\n".
- Two encryptions of the same text are equal.
- A text changed by a single trailing space encrypts differently.